Selecting a node in the main window's tree crashes whenever no controller object has been created. That is the normal state for the HGM9xxx models, so their pages cannot be opened from the tree at all. Tree clicks need to work for every model, with the HGM9xxx pages opening from the main window. The Delete/Backspace handling for the PLC page also has to keep working now that the shared link and form state has moved to the common module.

Today TreeView1_AfterSelect calls Define.CurrentContr.TreeViewEvents(e) unconditionally, and its own comment admits this throws when no controller exists. CurrentContr is only set for the HPM6 and HPM6-PPU models. The HGM9xxx family goes through Common.SetCurrentControl and its own tree builder, so for those models CurrentContr is probably Nothing when the user clicks. I will test CurrentContr for Nothing and route those clicks to a form-level handler, HGMTreeViewEvents, that opens the HGM pages. The other option would be a dummy controller object for HGM, but then FrmMain could no longer tell the families apart, and the HGM pages are meant to open from FrmMain anyway. HGMTreeViewEvents still has to be written, or checked if it already exists, along with how it maps node tags to forms.

In FrmMain_KeyDown, the guard compares Define.fr to My.Forms.m_Frm_PLC. The current form now lives in NorleNix.Common.fr, so I will check its type against Frm_PLC instead of instance identity. That also survives Frm_PLC being reached through DefaultInstance elsewhere. PLC_Condition_Node now needs the HPM6 qualifier. PLC_OUT_Node keeps its unqualified name, and I should confirm it still resolves. Tests should cover three things: an AfterSelect with no controller doesn't throw and opens the HGM page; HPM6 still goes through TreeViewEvents; and Delete only removes PLC nodes while a Frm_PLC is the current form.